The video search part of the Open Video Wizard has small readability problems that make the code harder to maintain. A local list is named in PascalCase like a type. The AddRule parameter is called decoderId even though it holds a whole DecoderInfo. The progress flag has a garbled name. One success check tests the same condition twice. A message call casts owner to a type it already satisfies.

I want these tidied so names say what they hold and conditions read once. Behaviour must stay exactly the same: the same rule order, progress values, candidate filtering and messages.

The constructor builds a local list of DecoderInfo called DecoderInfoList. Generic decoders are appended and non-generic ones are inserted at index 0, and search rules are then added by walking that list. The PascalCase name reads like a property or a type, which is misleading in a method body where every other local is camelCase. I'll rename it to decoderInfoList. The two loops and the Add/Insert(0) ordering stay untouched, so the ordering the comment describes is kept: non-generic decoders come first in reverse collection order, then generic decoders in their original order.

AddRule takes a DecoderInfo named decoderId and passes it straight to VideoSearchRule.Make. The value is the decoder description itself, not an identifier, so decoder is the honest name. This is the one rename that is visible outside the method body. A call site that uses a named argument (decoderId:) would stop compiling. I still need to search the project for such calls. Positional callers are unaffected.

In the progress-changed handler, index 1 of progressChangedArgs is unboxed into a bool called thisisprobablyTheLastChange. The casing is inconsistent, and the flag is about the last batch rather than a "change". I'll call it probablyTheLastTime and update both places that pass it into VideoCandidateWithProgress: the loop over non-empty candidate arrays and the branch that queues a null candidate for an empty batch. The unboxing cast and the intermediate-progress arithmetic stay as they are, so the values queued are identical.

The candidate check tests queryResult.QueryResultValue == CCTVModel.QueryResult.Success twice, joined with &&, followed by the videoForm != null check. The repeat is a plain duplicate with no side effects; it reads the same property against the same constant. Dropping it leaves the condition logically equivalent. A candidate is still listed only when its decoder reports Success and a form exists. I considered whether the second comparison was meant to test something else, such as a different field. Nothing in the surrounding lines suggests a second value, and guessing one would change behaviour, so I'll only remove the duplicate.

In the wizard's exit path, owner is cast to IWin32Window before being handed to UserMessage.Show. If owner is already declared as IWin32Window or as a Form-derived type, the conversion is implicit and the cast is noise. Before removing it I need to confirm the declared type of owner. I also need to check whether UserMessage.Show has overloads that an uncast argument might bind to differently. If owner were typed as object, or another overload took its type more specifically, dropping the cast would fail to compile or silently change which Show runs. The message text and title "Open Video Wizard" stay as they are, and so do the following active = false and the null-selection event raise.

No other code changes with this, apart from any named-argument callers of AddRule that the search turns up. Since the intent is purely cosmetic, tests should pin down that nothing moved. Rules should be registered in the same order for a mix of generic and non-generic decoders. Decoders flagged ProhibitWizard should contribute no rules. Empty batches should still enqueue a null candidate carrying the progress value and last-batch flag. A candidate should appear only when Query returns Success and videoForm is non-null. The wizard should still show its message when closing with one.